The filter enum members for readers like GReaderFilterSslsden and GReaderFilterSslsspl are being renamed so that each one matches its DTO field or database column name exactly: sslden, aktivita, nazev, spis_pl, and so on, instead of PascalCase names like Sslden or SpisPl. Until these client readers use the new member names, they no longer compile. The Sslsden and Sslsspl readers should keep their current filtering and key-lookup behaviour, but refer to the column-named members, the same way the other admin and service readers do.

In this file, two readers build their filter arrays in GetFilters. The Sslsden reader maps FilterSslden, FilterAktivita and FilterNazev to the GReaderFilterSslsden members Sslden, Aktivita and Nazev. The Sslsspl reader maps FilterSpisPl and FilterAktivita to GReaderFilterSslsspl.SpisPl and Aktivita. Each reader also has a key lookup. If the key is null it clears and returns false. If valid data already matches the key it returns true. Otherwise it calls ReadDbDataFiltered with one GFilter on the key member and passes the first result to SetValidData.

The problem is that the filter enums are moving to lowercase, column-style names (sslden, aktivita, nazev, spis_pl). The old PascalCase references will stop resolving. The same rename is under way in the Ginsfun, Ginvovp, Ginsref, Ginskey and Srvscsp readers. It looks like the enum member names are meant to match the data fields directly, perhaps so the filter can be tied to the column by name. I'm inferring that part, and the enum definitions and whatever consumes them still need a look.

The fix is simply to reference the new member names here. Each filter keeps its value type (GString for sslden, nazev and spis_pl; GInt16 for aktivita) and its paired Filter property. I'm not renaming the C# properties like FilterSpisPl, because only the enum members are changing. I also considered keeping the old names as aliases in the enums, but the other readers are switching outright, so I'll match them. Some members elsewhere stay PascalCase, such as IxsOrInEsuIco and GpcIcoOrSharedIco in the Ginsfun reader and Zastup in the Ginsref reader. Those aren't plain single-column filters, so composite or computed filters probably keep their names. Nothing like that exists in this file.

I need to update both places each enum is used: the GetFilters arrays and the key lookups by sslden and spis_pl. I should also search the project for any remaining uses of the old member names. If filters get translated to columns by name anywhere, a test should check that the sslden and spis_pl key lookups still return the right row, and that the aktivita filter still restricts results as it did before.